The resource-entry admin form code in this file is hard to read because its local variables have generic names like text, text2 and num. In the form-rendering method, the session save method and the entry-parsing method, these locals hold quite different things: an HTML template, an alias, a stored entry string, the index of the '&' separator. A reader cannot tell which is which without tracing every assignment. I want the locals renamed to say what they hold, with no change in behaviour. The same cleanup is under way in the neighbouring right-entry code, so the admin forms should read consistently.

In the form-rendering method, one string named text starts as the result of AdminUtils.getTemplate(context.template). It is then run through DString.replace for %error_message%, %realm%, %realms%, %alias%, %acls% and %key%, and finally passed to AdminUtils.sendItem. The save method reads the alias and builds a composite string. That string is the realm, an '&', then the acls, assembled with nested java.lang.StringBuffer calls. It is held in text2, and the method stores it in the "resources" session hashtable under text, after removing the old key if one was given. The parsing method does the reverse. It takes the key, copies it into both "key" and "alias", reads "entry", finds the '&' with StringImpl.indexOf into num, and splits the entry into "realm" and "acls".

Nothing here is broken. The trouble is that text means a page template in one method and an alias or key in the others, and text2 and num say nothing at all. I'll rename text to template in the rendering method. In the save method, text becomes alias and text2 becomes entry, which matches the "entry" field the parser reads back. In the parser, text becomes key, text2 becomes entry and num becomes index. In the right-entry code, text becomes template in its rendering method and access_right in its validation method, so both forms follow one convention. I'll leave obj, value, data and stringBuffer alone. They are reused across several fields, so no single specific name fits.

I could rework these methods more deeply: flatten the nested StringBuffer construction, stop reusing obj for each field, or factor out the repeated null-to-empty-string defaulting. I'm deliberately not doing that. A pure rename can be checked by reading alone, while any structural edit would need real review of the session format and the template output. The reuse of value for both the realm and the acls stays as it is.

The edge cases matter only because the behaviour has to be identical. The parser keeps the same index arithmetic: realm is the substring from 0 up to index, and acls is the substring from index + 1. If the entry has no '&', indexOf probably returns -1 and the substring call fails as it did before; the rename does not touch that. The placeholder replacement order and the encodeHtml calls stay exactly as they were. I need to make sure no new name shadows a field or parameter in the class. A field called template or key, or something inherited, still needs a look, because context.template is accessed through context and would not clash, but a bare field might.

Apart from the right-entry code, no other files should need to change, since these are method-local names. A test should render the resource entry form with a known realm, alias, acls and key and check that the output is unchanged. It should also save an entry and read it back, confirming the stored value is realm&acls under the alias key and that parsing restores the same "realm", "acls", "key" and "alias" values.